The column converters for binary, text, variant, date, time, datetime2, guid and others use unclear names for two core concepts: the property reporting the .NET type a converter produces, and the type describing a column (type id, max length, status, precision, scale, collation). This makes the converter code hard to read and extend. These names should say plainly what they mean, with no change in behaviour.

Every converter overrides a property named kV3AInBJUA that returns a Type, and its ConvertToSql and ReadValue overloads take a column descriptor typed g73YL94VBNYZiarOcov. Neither name tells a reader anything. In the binary converter, the non-cached ConvertToSql turns a null row into SqlBinary.Null, while the cached overload wraps ReadValue's result directly. Code like that is hard to reason about when the column parameter's type is opaque. I will rename the property to ClrType and the descriptor type to ColumnInfo. This is a pure rename: the method bodies, null handling and the BinaryValue construction stay exactly as they are.

These are overrides, so the signatures must match the base converter. The rename therefore has to happen together in the abstract base, in the descriptor type's own definition, and in every converter that derives from the base. That includes the variant converter, which also declares locals and out parameters of this type and constructs one in ParseVariant. A using alias would be less work, but it would leave the base declaration and every other user with the unclear name, so I will rename the type itself. Anything that finds these members or the type by string name, such as reflection or serialization, still needs a look. The main check is that the whole project compiles. Existing conversion tests should pass unchanged, null handling included.